In Trajectory.getDirectionVector, the locals named cosval and sinval are misleading. They do not hold the cosine and sine of the argument of latitude. They hold the derivatives of those terms, which give the direction of motion. Readers of the orbital math get confused by this. The names should say what the values are, and behaviour must stay exactly the same.

getDirectionVector adds argPeriapsis to trueAnomaly. It computes the conic radius from the eccentricity and semimajorAxis. Then it sets cosval to -sin of the angle and sinval to cos of the angle. These feed the same ascending-node and inclination projection that the position code uses. Because the pair is the derivative of (cos, sin), the output is a tangent direction scaled by the radius. The names cosval and sinval hide that, and they look identical to a position calculation. I'm tidying the naming in the trajectory-rendering code in BasicTrajectory at the same time: watchdog becomes i, and w, W, a, xt and yt get descriptive names. This method should follow the same style.

I'll rename them cosDerivative and sinDerivative. Those names state exactly what each holds. I'm keeping the separate variables instead of inlining the expressions, so the projection still reads in parallel with the position formula. None of the arithmetic changes, and the return value and the order of floating-point operations stay the same. A test can pin directionVector for a few true anomalies and inclinations, checking that the results match the current outputs exactly.